The test for the event journal's Показати (Журнал подій, used by Звірка документів з ЄРПН and by the administration's journal) works by building the whole WinForms view. It opens a form, swaps in fake services and reaches into the view's private period filter and grid by reflection. That makes it fragile and tied to the UI. It also only checks the event text. The test should check the server's answer to the criteria the view sends: the organisation's events of the requested kinds for today, and the date and time columns the view shows.

Today the test writes one event through ZvitPublishedObjects.Server.JournalEvents.CurrentEvent for the firm. It passes the client's Globals.UserID. Then it opens a System.Windows.Forms.Form holding a UCAdmJuornalLogs and registers IJournalEvents on FakeServices. That registration dispatches to the server by method name and argument count. The test then pulls the private ucFilterPeriods field by reflection and calls RefreshView, pulls the private ugJournalLogs grid the same way, and asserts that the single row's TEXT is "Запит до ЄРПН". The original failure was GetMergedJournalLogs throwing NotImplementedException, and what really needs guarding is the server call. The form, the Infragistics grid and the reflection on private field names add breakage risk without adding coverage.

I will call server.GetMergedJournalLogs directly with a LogLoadCriteria shaped like the one the view's RefreshView builds. That means system and user events both selected, MaxRowsToReturn of 500, and the period filter on. The period runs from DateTime.Today to one millisecond before tomorrow, which is today as the filter opens. OrgCode is the firm and EventTypes is just WorkGovQrySMKOR. The event is written with user id 0 and the criteria also use IdUser 0. That drops the dependency on client globals, but it ties the test to that value. I still need to check that the view really sends these values so the test keeps matching what Показати asks. I prefer this to keeping FakeServices with a smaller UI harness, because any UI path still needs the private field names and a live form.

The result comes back as an object, so I assert it is a DataTable with Assert.IsAssignableFrom. I take the single row with Assert.Single over Rows.Cast<DataRow>(). That single-row check also pins the filtering: events of other kinds or other organisations must not appear. The row's TEXT must equal the written message. DT, read through Convert.ToDateTime, must equal DateTime.Today, which pins that the date column carries only the date. The table must also contain a TM column, because the view shows time separately.

One edge case is a run that crosses midnight. The event would be stamped on the old day while the criteria use the new DateTime.Today, and the test would fail. I accept that small risk, as the old test carried it too. The existing finally block, which is left in place, still clears up the written event, so the database stays clean.

The using directives change to match. System is needed for DateTime and Convert, and System.Data for DataTable and DataRow. System.Reflection, EvreTix.Adm and Tests.Station are no longer used once the form and FakeServices are gone. The class summary changes to say the test covers what Показати asks of IJournalEvents, and the method summary mentions the date and time columns. No other code needs to change.